Several spots in FxController take the result of Instantiate on ChessBoard's animModel and textModel and cast it to GameObject twice: once with a direct cast, then again with "as GameObject" on the value that is already a GameObject. The second cast does nothing. It clutters the lines and makes a reader wonder whether it guards against something. Similar redundant casts appear elsewhere in the codebase. I want these expressions to carry only the one cast they need, and I want behaviour to stay exactly as it is.

In FxController, the result object in setup, the pooled "score" text objects, and the two selection highlight objects Selected1 and Selected2 are each created by wrapping Instantiate in a direct GameObject cast and then applying "as GameObject" to that. The direct cast has already produced a GameObject or thrown, so the trailing "as" can never change the value or turn it into null. Keeping it only suggests that a null check was intended. Dropping the outer "as" and the extra parentheses leaves the same semantics. I am deliberately keeping the direct cast rather than switching to "as" alone, because a bad prefab should keep failing loudly at the cast site, not surface later as a null reference on name or transform.

The same pattern appears elsewhere and I am cleaning it there too. In HpMpControl, "this as HpMpControl" is passed to Remove on _flyings. In Chess, GetComponent<T>() results are followed by "as T". Both are already typed, so the casts are no-ops. Nothing else in these files needs to change. No behaviour changes, so no new test is needed beyond checking that the project still compiles and that the result object, the score pool and the selection highlights still appear as before.